The gold drop spawner carries its own hand-written static instance lookup and clear-on-destroy code, which is a copy of what the ammo and key drop spawners also carry. It should get its singleton behaviour from the project's shared mechanism instead, keeping GoldDropHandler.Instance working for callers.

Today GoldDropHandler keeps a private static instance. It sets it in Awake, and the Instance getter falls back to FindObjectOfType when the field is null. OnDestroy nulls it again. AmmoHandler and KeyHandler repeat the same block almost word for word, so I am moving all three onto the generic MonoSingleton<T> base at once. That keeps each handler down to its real job: building the pool in Awake, which here is a "Gold-Object" pool of 10 under "_Drops". A per-class copy would keep working, but three copies can drift apart.

The edge cases depend on what MonoSingleton<T> actually does, and that still needs a look. Each handler now defines its own Awake, and Unity calls it by name on the concrete type. If the base class registers the instance in its own Awake, that registration is probably skipped. In that case it has to rely on a lazy lookup in Instance, or the handlers need to call into it. The same goes for clearing the reference on destroy. Callers of GoldDropHandler.Instance keep the same name. A test should pin down that Instance returns the scene object, is usable from another object's Awake or Start, and that a spawned gold pickup still comes out of the pool with its amount.